The JSON helper fails on ordinary input and loses information. Exponent numbers like 1e5 are not read, and a \u escape that is half of a surrogate pair (emoji) throws. Input that is cut short near null/true/false, or a stray character after a digit, can crash or hang instead of giving the usual parse error. Serializing an object with no fields writes a stray comma. When mapping, errors are collected but never reported. Read-only properties and nulls for value types blow up the whole map. Verbose mode prints nothing. Mapping should report what doesn't fit and still map the rest.

Tokenizing first. The number branch calls readNumber through found, and if that makes no progress but the character is a digit or a dot, the fallback assigns readNumber(pos) to pos again. That returns the same position, so the loop probably never advances. I'll break out there instead, so the parser reports running out of tokens. The test pins this with "[1, x]" expecting "unexpected end of file in list at index 1". The null/true/false checks call json.Substring(pos, 4) or (pos, 5) without checking length. Near the end of the input that throws ArgumentOutOfRangeException, not a parse message. A pos + 4 <= json.Length guard (pos + 5 for false) lets them fall through to the existing else branch.

readNumber handles a sign and a dot but stops at 'e'. I'll accept one 'e' or 'E' once some digits are read, followed by an optional '+' or '-'. I'll set hasDot along with hasExponent so the value goes down the floating-point path. 1e5 has no dot, but it is not an integer literal in JSON terms. The test expects 1e5f and -2.5e-3f. For \u escapes, Char.ConvertFromUtf32 rejects surrogate code points, so "\ud83d\ude00" throws. Appending (char)n writes each UTF-16 unit as-is, and the pair combines into U+1F600 in the resulting string. A lone surrogate then passes through unchecked, which is accepted here.

In Serialize, the object branch always writes "," plus newline and indent before "$type", even when no field came before it. Wrapping that in the existing comma flag fixes it. Serializing new object() should give exactly "{\n\t\"$type\" : \"System.Object\"}".

The mapper side matters most. ObjectMapper already collects errors, but Map<T> throws them away. I'll log each one as a warning formatted "{0}: {1}" from expectedType and message. The test expects lines like "ChallengeType: Unknown is not a valid value of enum" and "MapSet[]: Received unexpected Dictionary". The call-stack entry's ToString, used to build the verbose path, calls o.GetType() with no null check. Verbose mapping of null would hit a NullReferenceException, so that needs an o != null guard. Verbose mode builds the call-stack path into sb and never outputs it. I'll log it so "/Challenge", "/Challenge:Map use" and so on appear.

When a dictionary arrives for an array, a string or a value type, the error is recorded but the branch doesn't return. I'll return res right there, after popping callStack when verbose, so the stack stays balanced. Every early exit has to keep that push/pop pairing. I still need to check how the property-setting caller treats the returned value, because the test expects maps to end up null, not a crash.

For properties, SetValue on a getter-only property like Square.Area throws and aborts the whole map. Null into a value-type property is also unreliable. Both cases will record "{Name} cannot be set" and skip the property, so Side still maps to 2, and to 0 when the input is null. A possible alternative is wrapping SetValue in a try/catch. That hides real mapping failures, though, so I prefer checking CanWrite and IsValueType up front.

Tests should cover the mixed-number array and the emoji escape, the empty-object serialization, the truncated and stray-character inputs, and the logged warnings. They should also check the verbose path lines, filtered to messages starting with "/".